Clients of the billings plugin can ask for terminals' billing info and current billing assignments. There is no way, though, to ask which license types each terminal currently holds. We need a read-only call that takes a set of terminal ids and returns, for each terminal, the list of license types it holds. It should be available over both the communicator transport and the HTTP proxy. The response has to round-trip through the plugin's versioned custom serialization like the other billing messages.

The billings reader implements ICustomReader for BillingInfoResponse, the assignment request and response, and BillingAssignmentInfoCollection. Each goes through ReadNullableClassWithVersion and a version-branching helper that has to mirror the writer exactly. To add the terminal-licenses query, the reader needs a matching ICustomReader for the new collection. The writer serialises it at version 1 as an array of entries. Each entry is an Int32 terminal id followed by an array of license types, each written as a single byte. So the reader reads the same fields in the same order and casts each byte back to LicenseInfoType. I follow the existing pattern rather than inventing another shape. A per-message version with a nullable-class wrapper keeps the message evolvable. An unknown version returns null, as I'd expect the neighbouring readers do (worth confirming against the existing ones).

Beyond the reader and writer, the interface gains GetTerminalLicensesInfo. The communicator client sends "GetTerminalLicensesInfo", and the HTTP proxy registers the custom serialization and posts to "getterminallicensesinfo". The server-side handler probably still needs a look. Edge cases include a null collection, which the nullable wrapper handles, and terminals with an empty license list. Byte casting is also a concern: a byte with no defined LicenseInfoType member still casts without error. A test should round-trip a collection through writer then reader. It should cover several terminals, an empty list, and a null collection. It should also assert that every license type value survives unchanged.